The crawler master currently shares the live feeds and categories lists of the configuration pages. Because of this, editing a list on those pages while a crawl round is running changes the list in the middle of the round. The round can then crawl a mix of old and new entries, or fail outright. What I want is for changes to feeds and categories to reach the master only when the user applies them. A round that is already running should keep the list it started with, and the next round should pick up the new list.

Right now the form's constructor assigns this.controlCrawlerFeeds.Feeds and this.controlCategoriesConfig.Categories directly to controlCrawlerMaster. The master and the config pages therefore hold the same List instances. Any add or remove on a page, even one that is never applied, is seen by the master immediately. The crawl loop runs foreach over properties.Categories, so a list that changes under a running round is unsafe, and the "Apply" button on those pages means nothing to the master. I will subscribe to the Apply events of both pages. Each handler hands the master a fresh copy, new List<CrawlerFeed>(...) for feeds and new List<string>(...) for categories. I will also call both handlers once at startup so the master starts with the initial state.

I am choosing copying over locking or snapshotting inside the master because a running round probably reads whatever list reference it had when it started. Replacing the reference on apply then leaves that round untouched. This still needs a check in the master, which should take the list once per round. The XML docs on the master's Feeds and Categories properties need updating so they no longer say "live list". Existing tests that add categories must now click Apply.

A new test should start a round over many categories, add and apply one mid-round, and confirm two things. The running round reads exactly its original set, and the next round includes the new category.